The model classes fail to build, or risk binding to the wrong type, because some names here no longer resolve unambiguously. The wanted outcome is code that compiles cleanly and keeps the same behaviour: the same property descriptor lists in the same order, and the same "DataType" name in cast errors.

Today the IParameter.DataType setter passes nameof(IParameter.DataType) to TryCast. The Properties override builds its cached list by concatenating base.Properties with an implicitly typed array holding CreatedByPropertyDescriptor, LastModifiedByPropertyDescriptor and others. Both forms depend on how the compiler resolves names and types. The nameof needs a single IParameter in scope, and the code already refers to BridaNia.Model.IParameter by its full name, so a short IParameter is probably ambiguous or unresolved. The implicit array needs a best common element type, which may not exist or may not be the PropertyDescriptor that Properties returns, since another PropertyDescriptor type may also be in scope. That needs a look.

I'll write the literal "DataType", which is the string nameof gives anyway, and name the element type in full as ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor. Adding a using alias would affect the whole file, so full names are safer. The same pattern appears in sibling classes, and ModelExtensions calls there get full names too, so those change alongside this file. A test should check that the descriptor order stays the same after the cache is built, and that a wrongly typed DataType is still reported under "DataType".